The throwing-weapon branch of the player's attack code and several HP and skill-position calculations in `PlayerScript` are harder to read than they need to be. The spawned weapon and its component are held in one-letter locals (`i`, `w`), some lines write `base.gameObject` while the rest of the class writes plain `gameObject`, and the arithmetic is full of `(float)` casts that change nothing. I want these spots tidied so they are easy to follow. Gameplay must not change: damage, healing, revive amounts, popups and skill spawn positions should all stay exactly as they are.

In the throwing-weapon case of the attack switch, the code instantiates `throwWeapon` at the player's position into a local named `i`. It fetches the `ThrowWeapon` component into `w`, copies `setting` and `chageAttackFlg` onto it, and sets `jumpFlg` when `isGroundCheker.IsGround()` is false. Elsewhere there are HP-percentage heals for skill 33, fixed damage when `enemyATK` is -1, the revive through `HealItem_0`, and the skill spawn offsets built from columns 6 and 7 of `skillData`. All of these cast an operand to `float` before multiplying or dividing by a float literal.

None of this is a bug. It is a readability problem. The name `i` reads like a loop counter, and `w` says nothing about what it holds. In C#, every case of a switch shares one declaration scope, so short generic names there could also collide with other cases. That is probably worth a glance. I'll rename them to `throwObj` and `throwScript`. That matches what they are, and both names are unlikely to clash.

Next are the casts. `(float)GlobalParam.playerMaxHP * 0.1f` turns the max HP into a float explicitly. Without the cast, C# promotes a `long` or `int` operand to `float` anyway when the other side is `0.1f`, `0.3f` or `100f`. So the converted value and the result are identical. For skill 33, I drop the cast on `playerMaxHP` but keep the one on `skillData[buttonID, 2]`. It is harmless there and leaves the expression obviously float. The position offsets divide `skillData[...]` by `100f`, and the float literal alone makes that float division. There is no integer-division trap in removing the cast. I checked that each changed expression still has a float operand at the point where division or multiplication happens. Nowhere does the cast I remove sit on the only float-producing side.

For `base.gameObject`, the rest of the class uses `gameObject` directly. The two mean the same thing unless `PlayerScript` declares its own `gameObject` member that hides the inherited one. That is worth confirming before switching both spots to the plain form. I'm not touching `this.throwWeapon.transform.transform.rotation` here, even though the double `transform` is odd. It evaluates to the same rotation, and it belongs to a separate cleanup.

Edge cases are mostly about the numbers staying put. The comments give concrete anchors. Fixed damage with max HP 95 must still be 9, since the truncation comes from the outer `(long)` cast, which stays. The revive with max HP 1000 and `abirty[29]` of 20 must still set HP to 360. The revive popup must still show the unscaled 300. Skills 18 and 23 must still take column 7 as an absolute Y, while others add it to the player's Y. A value of -1 in either column must still leave the player's coordinate alone.

No other file needs to change, because the renamed locals are confined to one switch case. For testing, I'd want a check that each formula gives the same result as before. That means -1 damage at max HP 95 gives 9, the revive gives 360 and a popup of 300, and skill 33 heals the expected percentage. Spawn positions should be compared for a skill with a positive offset, one with -1, and skill 18 or 23. A throw made in the air should still arrive with `jumpFlg` set, and one made on the ground should not.